This file imports a batch of namespaces it no longer uses, among them server and stub bindings, the lib packages including constants, connect and rest, savon data, and the stdlib client constants. The clutter hides the file's real dependencies and ties it to packages it doesn't need. Only the imports that are actually used should remain.

The using block pulls in evteto.vapi.bindings.server, evteto.vapi.bindings.stub, evteto.vapi.lib and its constants, connect and rest sub-namespaces, evteto.vapi.savon.data, and evteto.vapi.stdlib.client.constants. I believe nothing in the file refers to types from these, probably because earlier refactoring left them behind. The ones I keep are data, bindings, bindings.error, bindings.type, core, inner.bindings, protocol.client, std, std.errors and qualalia.model. That is a guess, and the compiler is the real check: if a type name such as a constant or a rest helper still resolves only through one of the dropped namespaces, the build breaks. Extension methods are easy to miss this way, because no call site names their namespace. I'll grep the file for such usages before deleting anything.

Other files are being edited at the same time, so I'll rebuild the whole solution and not just this project. Behaviour shouldn't change at all. Passing the existing tests after a clean compile is the right confirmation, and there is no new behaviour that needs its own test.